The helper that finds the sample programs' executables is hard to follow. A field named OutputFolder holds a path, but only its last segment, the build configuration, is ever used. The nearby comment also claims the test project builds to bin/<Configuration>/net48. Make the intent obvious without changing which executable is found.

Right now OutputFolder takes AppContext.BaseDirectory, trims a trailing '/', and keeps the parent directory, so it holds the full path to bin/<Configuration>. Exe then reduces it to its last segment with Path.GetFileName, inside the Path.Combine call. The comment there says the test project's output is bin/<Configuration>/net48. That is wrong: the test project itself lands in net10.0. Only the sample programs are looked up under net48. Anyone reading it could reasonably think the configuration is taken from a net48 folder, or that OutputFolder matters as a full path.

I'll compute the configuration name once, in a static field named Configuration. It uses the same GetFileName-of-GetDirectoryName expression, so the value stays the same. I'll move the comment next to that field, corrected to net10.0. Exe then just combines root, folder, "bin", Configuration, "net48" and the name plus ".exe". The walk up to Instancing.slnx is untouched. Since the resulting paths don't change, the existing tests that launch these executables should pass as before.